The code that adds a pond elevation row exists twice in this node's flow-curve table. It appears once where a caller supplies an elevation in the display unit, and again inside the loop that reads stored curve data. The two copies already handle the elevation field's working unit slightly differently, and they could drift further apart. I want both paths to add rows the same way, and both should leave the elevation field set back to storage units afterwards.

Right now the method that takes hw looks up the elevation formatter's display unit and gets its UnitIndex. It then adds a row through MainDataView.AddNew and EndEdit, and sets PondElevationFlowCurve_PondElevation's working unit to that display unit. It writes hw at Count - 1, resets the working unit to StorageUnitIndex and calls AcceptChanges. The reader loop, when k == 0, repeats almost the same steps inline. The differences are that it sets the working unit to storage before writing reader.ReadDouble() and never resets it afterwards. That is harmless today because storage is where it already sits, but having two copies is how the paths diverge.

I'll pull the row-adding steps into one private helper that takes the value and the unit it is expressed in. The reader cannot just call the existing hw method, because that method always interprets the value in the display unit, and stored data is already in storage units. Passing the unit index explicitly keeps one routine for both cases. The loader passes the field's StorageUnitIndex, and the public path passes the display unit. The helper always resets to storage afterwards, so the loader now gets the same final state as the other path. Writing at Count - 1 still depends on AddNew appending the new row at the end, as it already does.

The rest of the reader loop (the else branch) stays as it is. A test should check that adding a value in a non-storage display unit stores the converted value. It should also check that a curve written and read back keeps its elevations unchanged, and that after either path the elevation field's working unit equals its storage unit.